In the printing task list, each row's colour and status come from matching it to a file by a substring test on the path shown in column 2. When one file's relative path is contained in another's, such as "fmtA4.pdf" and "sub\fmtA4.pdf", a single row picks up both files. It shows the wrong status, and sending it to print marks the wrong files ready. Each row should correspond to exactly its own file.

Two places match rows to files. One is the table update, which sets ForeColor and status. The other is the handler that sets BoxStatus to PrintReady. Both take the printer named in column 1 and then filter AvalaibleFiles with x.Name.Contains(column 2 text). Column 2 holds the path relative to the working directory, while cFile.Name holds the full path. Contains therefore treats "fmtA4.pdf" as a match for both the root file and "sub\fmtA4.pdf". The row for the root file ends up reflecting whichever file the loop visits last. Marking it ready also flags the nested file.

The fix is an exact comparison in the same form the column shows. I will compute the relative path with Common.GetStringDiff(Program.mSetting.WorkingDir, name) and compare it for equality with the column text. I expect that is how the column is filled, but I still need to check that the list population uses the same call, or the strings won't line up. An EndsWith test is tempting, but it still confuses "xfmtA4.pdf" with "fmtA4.pdf", so an exact match it is. I'll change both call sites together so display and action stay in agreement.

While in the PDF measuring code, I'm also closing the PdfReader after reading the page size so the file isn't left open. A test should place a copy of fmtA4.pdf under "sub" and give it a different BoxStatus, such as Done, from the root copy. After the table update, the "sub\fmtA4.pdf" row should show the Done text, and the root row should keep its own colour.